The localized-resource helper our drawing and editor code calls, `GetAppResource`, lives on `Module` inside the external `velrania` namespace. We want that lookup to come from our own `sydetro` code instead of `velrania`. Every caller, including the pager button captions in `System_Drawing`, should keep building and keep returning the same localized text.

Right now this partial `System_Drawing` class pulls in `global::velrania` with a using directive. It builds the range-setting button caption with `velrania.Module.GetAppResource("범위")`. The other pager buttons use literal arrow glyphs, so only this caption depends on the resource lookup. The need is to stop relying on `velrania` and resolve the lookup through `sydetro.iasm` instead. Other editor files are being moved the same way, so I'm doing this file too. I'll swap the directive for `using static sydetro.iasm` and qualify the call as `iasm.Module.GetAppResource`.

I'm keeping the explicit `iasm.Module` qualification instead of leaning on the static import alone. It matches the pattern used in the other files, and it keeps the source of the call obvious. The call keeps the same single argument, so it should still resolve as before. I should still confirm that `iasm.Module.GetAppResource` accepts one string and resolves from inside `sydetro.Type`. I also need to check whether anything else in this file still refers to `velrania`. A test should pin down that `btn_RangeSetting` gets the same localized caption for "범위" that it got before.